The message boxes in the ground nail wizard form, and in the report dialog and plan output screens, go through an unclearly named global helper. Their text and titles do not reliably follow the active UI language. All user-facing dialogs should go through one shared, clearly named message path that translates message and caption.

Today this part of the wizard calls global::A.B.A in two places. One reports an invalid result using OrtakDil.Metin(sonuc.Hata) with the cnl caption and then returns. The other warns when cnq has no selection, using U.Pick over two strings. The helper's name says nothing about its purpose, and I cannot tell from the call sites whether it translates the caption. The other call sites across the UI follow the same pattern, so fixing one form alone would leave the behaviour uneven.

I will route these calls through QuadeLin.Ortak.Mesaj.Show. Its overloads match MessageBox.Show one for one, so every call keeps its arguments and its returned DialogResult, and the Yes/No checks elsewhere still compare the same way. Mesaj passes both message and caption through OrtakDil.Metin. In the first call the message is already translated, so it gets translated twice. That is probably harmless for an already-localized string, but I should confirm it. A test should confirm that the caption is translated and that the early returns still happen.